When xdm-to-json runs with the uniform option, every element of a given name should get one JSON layout, chosen from the content of all such elements. Today the shared analysis stops looking at children once an earlier element of that name has shown child elements. A later element of that name that holds text is then laid out as if the text were absent, so the text is lost. The result is also wrong when the children's names repeat or differ across elements. Separately, a childless document node, and an element whose caller-supplied layout string is not recognized, leave a key with no value and so give invalid JSON. All of these should produce complete, valid JSON that loses no content.

The analysis ORs content bits into one properties word per element name, so with uniform set all elements of a name share it. The child scan is skipped as soon as any of HAS_CHILD_ELEMENTS, HAS_NON_WHITESPACE_TEXT_NODES or HAS_DIVERSE_CHILD_ELEMENTS is set. That works for one element, but under uniform the first `a` with `b` children sets HAS_CHILD_ELEMENTS. The second `a`, holding only the text "x", is then never scanned, so the text bit is missing and the chosen layout drops the text. The only state that no later element can change is having both child elements and non-white text, because the layout is then mixed whatever follows. So I skip the scan only when both of those bits are set. The cost is more scanning, but the layout comes out right.

Once the scan runs across elements, the name handling needs a fix too. The low 20 bits hold the first child name seen. Any later named child currently sets HAS_DIVERSE_CHILD_ELEMENTS, even when its name matches the stored one. I set the diverse bit only when the stored name differs, so `b`,`b` in one `a` and `b`,`b` in another stay uniform, while `b` in one and `c` in another count as diverse.

Two smaller gaps in the same code leave a key with no value. A childless document writes "#document" and nothing after it, so I call emitMixedElementContent every time, which should write an empty array. An unknown layout string matches no case, so I let it fall through to "mixed", which loses nothing. The test needs elements with children, which the bare Orphan cannot hold, so I add a small untyped Element that hands back its whole subtree for any axis. The test should check that a text-only `a` after a `b`-list `a` keeps its "x", and it should check the `b`-versus-`c` case.